Pressing the back key in the Three Kingdoms slot machine should return the player to the lobby cleanly, but leaving this machine is suspected of logging an exception. The exit should stay clean, with a regression check to keep it that way.

The likely source of the error is in WheelController_Grid. Its OnDestroy walks every entry in Wheels and tears each Wheel_Grid down. Because Unity calls OnDestroy when the machine scene unloads, that loop probably runs against wheels that are already partly gone and throws. In the controller, the method is renamed to OnDestory, with a comment saying Unity no longer calls it as a lifecycle message. That means its cleanup now runs only if something calls it directly, which still needs a look. In this file I only want to pin down the behaviour the player sees.

I'll add a G35 Fact next to G34. It enters machine index 34, holds Escape for two steps, and clears KeysHeld in a finally block so the key can't leak into later tests. It then needs InLobby within 60 and reports the last ten log lines on failure. Finally, NoExceptionLogged checks that the unload threw nothing, since the lobby can load even when an exception was logged.